Changing the state, header, type or body font colour saves the new colour to the configuration, but the text keeps being drawn in the old colour until the font is rebuilt for some other reason. Colour changes should show up in rendered text right away, like other font settings.

Each colour property setter (StateFontColor, HeaderFontColor, TypeFontColor, BodyFontColor) only does two things when the value changes: it stores the value in its backing field, such as m_stateFontColor, and writes it with SetCfgColor. That is all it does. The rendered font object probably bakes in its colour when it is created, so the stale one keeps drawing the old colour. The other font properties, like face or size, probably already rebuild their font through CreateStateFont, CreateHeaderFont, CreateTypeFont and CreateBodyFont. I should check those to confirm they read the colour from the field.

I will call the matching Create*Font method inside each setter's change branch, after the field and the config are updated, so the new font picks up the new colour. A separate invalidate-and-lazily-rebuild mechanism is not worth it when the Create methods already exist. Because the call sits inside the changed-value branch, setting the same colour again costs nothing. A test should set each colour and then check that the matching font reports the new colour, while the other three fonts stay unchanged.